Many source files across the Exchange plugin, administration, transport, processing and toolbar service code carry using directives for namespaces they no longer reference. The extra imports make each file's real dependencies hard to see. They pull in namespaces from other assemblies, such as the v4 plugin, registry and monitor namespaces, which blurs project boundaries. They also make later refactoring or dropping assembly references riskier. I want these stale imports cleaned out so each file lists only the namespaces it actually uses, with no change in behaviour.

This file currently imports a long run of namespaces: RecipientList, IPFilter, the Policy.Datatypes subnamespaces (FilterAction, FilterTarget, Criterion, Condition, FilterRule), Monitor.Data, Data.ObjectBinder, IO.FileMonitor, GroupGuardLog, the SMTP and SMTP.IPC mail namespaces, Platform.Registry, Windows.Services, MessageLog, and ForwardAddressList. As far as I can tell, the body no longer uses any type from them. They are probably leftovers from code that was moved or deleted. The same pattern shows up in many sibling files, for example the repeated PellaLor.Plugin.v4.Exchange imports and Datatypes.Maps. So I'm treating this as one sweep rather than a single-file fix.

I'm only deleting using lines. No code, namespace declarations or aliases change. The directives that are still needed stay as they are: Policy, Enterprise.Data, Common.Net.Mail, Common.Platform.IPC, and the SMTP IIS namespaces. The main risk is removing an import that supplies an extension method, or one that resolves a type name only through that namespace. The compiler catches a missing type. An extension method can also fail to resolve, but if a type elsewhere in scope has a method with the same name and a compatible signature, the call quietly binds to that method instead. So for each removed namespace I still need to check for extension classes before I trust a clean build. Ambiguity works in the other direction: dropping imports can only reduce ambiguous-name conflicts, never add them.

Nothing else has to change in this file. Project references may later become removable, but that needs its own look and I won't touch them here. For verification, the whole solution should build with no new errors or warnings, and the existing test suites should pass unchanged. There is no behaviour to pin down beyond that.